Grid column styles ImageAlwaysMiddle, ComboBox and MaskedEdit should work like their existing counterparts: image, drop-down list and mask-edit columns respectively. Today the column's renderer setup does not handle them, so these columns do not get the matching cell renderer or editing behaviour.

The renderer setup in the grid column switches on MonoGridColumnStyle. Default, Edit and MaskEdit get a MonoTextCellRenderer whose Edited event goes to CellEditorValueEdited. DropDown and DropDownList get a MonoDropDownRenderer wired to the same handler. Image and ImageWithShadow get a plain CellRendererPixbuf. The three new enum members reach none of these cases, so a column with one of those styles is not handed the matching renderer.

The enum documents MaskedEdit as the same as MaskEdit, ComboBox as like DropDownList and ImageAlwaysMiddle as an image cell, so the simplest right fix is to add each as another case label on the group it belongs to. I won't write separate branches that would drift apart. The text renderer also has to treat MaskedEdit like MaskEdit when it picks a MaskedEntry fed from MaskInput, and I'm making that matching change there too. ImageAlwaysMiddle's vertical centring probably needs a look elsewhere. A test should pin down that each new style yields the same renderer type and event wiring as its counterpart.